The texture cache and the video texture cache each spell out their own copy of the same B8G8R8A8 texture description: size, a single mip level and array slice, no multisampling, default usage, bound for shader reads. If one copy changes, the other can quietly drift. The two caches should build their textures from one shared description so they stay in step.

Today TextureCache.CreateTexture fills a Texture2DDescription inline, with width, height, MipLevels 1, ArraySize 1, Format.B8G8R8A8_UNorm, a 1,0 SampleDescription, ResourceUsage.Default and BindFlags.ShaderResource. VideoTextureCache does the same thing field for field when an entry is missing or its size has changed. Both textures are filled through UpdateSubresource and read by shaders, so the settings are required to match, yet nothing enforces it. I will put the description in a public static method on TextureCache that takes only width and height. Both CreateTexture and VideoTextureCache then call it. I am choosing a static helper over a shared creation method because VideoTextureCache keeps the texture itself on its entry, while CreateTexture disposes its local texture once the view is made. Only the description is actually common between them.

Once VideoTextureCache stops naming Format and SampleDescription, its Vortice.DXGI using is probably unnecessary, so I will remove it and check that the build stays clean. The ownership comment in CreateTexture still holds. A test could assert that the helper returns the expected format, bind flags and usage for a given size, and that both caches still create textures whose dimensions match their input.